When a report is saved with its header row frozen, as a Warehouse report saves it, the frozen row should still be in place when the report is opened in the Reports Viewer. Scrolling down should move the data under the header while the header row stays at the top of the view. Nothing checks this today. Without a check, a report could open without its frozen header, and users reading long reports would lose sight of the column names. A test is wanted that pins this behaviour down.

The test helper `show` takes a dictionary of cells, writes values or formulas (a text starting with "=") into the first sheet, saves the book as report.xlsx under `root`, selects the Reports Viewer tab and opens the file through `viewer.AddDocument`. It cannot set anything on the sheet's window before saving, so panes frozen in the saved file cannot be set up. The existing freeze test only covers pressing `btnFreezePanes` after the report is open.

I plan to give `show` an optional `Action<IWorksheetWindowInfo>` parameter. It is called on `book.Worksheets[0].WindowInfo` after the cells are filled and before `SaveAs`. Defaulting it to null keeps every current caller unchanged. I prefer this to a separate helper that writes its own file, because a second helper would repeat the save-and-open steps. It is also better than freezing through the button, since that would not test the saved state at all.

The new test saves a sheet with A1 = "Symbol" and sets `SplitRows = 1` and `FreezePanes = true`. It then adds 40 to `ScrollRow` on the opened workbook's window. Next it walks y from 0 to 99 at x = 100, takes the first non-null result of `WorkbookView.LocationToRange` and expects its row to be 0. The first point that hits a cell might fall in a header or gap area and return null, which is why the test skips nulls. I have not checked whether the viewer keeps the window settings when it loads the file. If it drops them, this test should fail and show it.